Several methods in the product module's repository and mappers store a result in a local variable only to return it on the next line. This adds noise and is inconsistent with the project's style. The methods should return their expressions directly, with no change in behaviour.

In the recipe repository, three spots follow the same pattern. The method that produces a new recipe identity builds an `IdentidadeReceita` into `identidade` and returns it. `NomeExiste` assigns the task from `nameExistsQuery.Execute` to `task`, and the explicit `RepositorioLeituraReceita.Existe` implementation assigns the result of `base.Existe` to `existe`. In each case the variable has no other use and carries no extra meaning. Returning the expression inline reads more clearly and matches how the snapshot mappers for `CategoriaProdutoSnapshot` and `ProdutoSnapshot` are being tidied in the same pass.

I keep the methods that return a `Task` non-async and pass the task straight through. Adding async/await would change how exceptions surface and would add state-machine overhead for nothing. The `NextId(...).NoSync()` call stays exactly as it is. This is a pure refactor, so the existing tests for these methods should keep passing unchanged. At most, one test could confirm that `NomeExiste` still forwards `nome.Valor` to the query.